The generated event classes in the UEM schema registry cannot agree on where their support types live. The same validator, UUID conversion helpers, default-value helper, validation interfaces and schema alias attribute are reached through several different namespaces, and some of them point outside the registry entirely, so the generated code does not build as one self-contained library. All generated classes should use one shared set of these helpers. Also, `OrganizationGroupFullState` never creates its internal error map, so recording a validation error on it probably fails instead of being collected.

`OrganizationGroupFullState` sits in `LanvaRen.UEM.SchemaRegistry.V1.Uem`. It reaches `Validator`, `ConvertLogicalType`, `DefaultValue`, `IValidatable` and `IValidatableInternal` through fully qualified `global::LanvaRen.UEM.SchemaRegistry.V1.Uem` names, and it tags the class and each wire member with `global::Avro.Alias`. Its siblings disagree. `AdminUserFullState` calls `global::LanvaRen.UEM.SchemaRegistry.V1.Validator` with named `field:`/`isNull:` arguments and uses `global::Alias`. `CertificateFullState` goes to `LanvaRen.Common.DotNet.Framework` and `LanvaRen.Common.Avro`. `ContentRepositoryDelete` uses `V1.Validator`. There is one logical set of helpers, spread across four or five addresses, and most of those addresses cannot all exist at once.

I want one home, the root `LanvaRen.UEM.SchemaRegistry` namespace, so every versioned sub-namespace shares the same helpers. In this class that means the `V1.Uem` qualifier comes off every call to `Validator.ValidateAndReturn`, `ConvertLogicalType.ToSerializedUuid`/`FromSerializedUuid`, `DefaultValue.For`, `Validator.ConvertErrorMap`, and the two explicit interface implementations of `ErrorMap` and `Validate`. For the attribute I use a plain `Alias`. C# finds it by walking out from `V1.Uem` through the enclosing namespaces, so it does not depend on an `Avro` or global-namespace copy. I could keep a copy of the helpers in each versioned namespace, or bridge them with `using` aliases, but both bring back the drift I am removing. I still need to check that no other `Alias` comes into scope through a `using` directive. That matters in files like the certificate one, which keeps `using avro = global::Avro`. I also need to check that the bare `IEvent` and `IOrganizationGroupEvent` in this class's base list still resolve as they do today.

There is also a real bug here, not just a rename. `IValidatableInternal.ErrorMap` is a getter-only auto-property with no initializer, so it is always null. The validator probably writes recorded errors into that map, and `ConvertErrorMap` reads from it. As things stand, that would throw rather than collect anything. I give it an empty `Dictionary<string, object>` at construction.

Everything the wire depends on has to stay exactly as it is. Protobuf members 1 to 5 keep their numbers and snake_case names. The JSON property names are unchanged. `customer_uuid` keeps `IsNullable=true`, `NullWrappedValue`, and `true` as its last validator argument. The required UUID setters still turn an unparseable string into the `DefaultValue` Guid and pass it through the validating setter. The nullable customer setter still leaves null as null. The alias names and the `SchemaUri` on the class must come out identical, because readers probably look them up by reflection.

Beyond this file, the helper types themselves have to exist once in the root namespace, with the signatures these calls expect. That includes the `isNullable` parameter name that `AdminUserFullState` now passes by name. The other generated classes need the same treatment: several also gain `IValidatable, IValidatableInternal` in their base lists, and `CertificateFullState` drops its `LanvaRen.Common` usings. The code generator template that emits these classes has to produce the new form, or the next regeneration undoes all of this.

For tests, the whole registry should compile with no reference to the old `LanvaRen.Common` helpers. On a fresh `OrganizationGroupFullState`, `ErrorMap` should be non-null and empty, and `Validate` with some group name should return without throwing. Reflection should find an `Alias` on the class with the expected name and `SchemaUri`, and on each serialized member with the right nullability. A round trip through the serialized UUID properties should preserve the values, including a bad string producing the default Guid for the tenant and null for the customer. Protobuf member numbers 1 to 5 should still map to the same names.